The graph control shows nothing when it repaints, because no paint handler draws the grid, axes, curves, legend or title. The zoom rectangle also never appears while the user drags it. Repaints should draw the full graph and the zoom box, and draw nothing while updates are suspended.

The control already has drawing pieces: PrepDrawing, DrawGrid, DrawAxes, DrawData, DrawLegend and DrawTitle, plus state for zooming in m_zoomSizing, m_mouseDown and m_zoomRect. Nothing ties them to the control's Paint event, so a repaint produces an empty graph. I am adding ecGraph_Paint to call them in order. It returns early when m_disablePaint is set, so that BeginUpdate/EndUpdate can batch changes. It calls g.ResetClip() after DrawData, because the data drawing probably clips to the plot area and the legend and title sit outside it.

The zoom box is drawn last so it sits on top. It is only drawn while sizing with the mouse down and with a positive width and height, which skips degenerate rectangles from a drag that has just started or gone backwards. The dashed pen takes ForeColor and is disposed. I still need to confirm that the Paint event is wired to ecGraph_Paint in the designer, and that the mouse handlers invalidate the control while dragging. A test should check that nothing is painted between BeginUpdate and EndUpdate, and that the zoom box shows only during a drag with nonzero size.